The test helper that simulates a restart forgets only the cached save data and still keeps the cached receipt log. Tests that restart the program after a purchase then see stale pending-purchase state instead of what is on disk. A helper restart should re-read both from the device folder.

Today ForgetSaveData clears only the static SaveData instance through reflection. The purchase shop now keeps a pending purchase in PurchaseLogManager, and login resends whatever that log still holds. That log is also a static singleton held in s_instance, so any test that "restarts" through TestWorld keeps the old in-memory log. The resend-at-login path would then run against state the files no longer hold. One test class already works around this by nulling both fields itself in its own restart helper. I'd rather put both resets in ForgetSaveData and have that class call it. Then every restart, wherever it happens, forgets the same things. I'll widen the summary to mention the receipt log.

It is still a reflection reset of a private static field, so a rename of s_instance would break it at runtime rather than at compile time. That is acceptable for test code and matches the existing SaveData line. A test should pin down that after a restart GetTransactionID comes back empty once the log files are gone, and that a pending purchase written before the restart is read back and resent at login.